In the template editor on Mono, clicking to the right of the end of a line that is followed by another line puts the caret after the line break. Whatever is typed next lands at the start of the following line instead of at the end of the clicked line. Typing should go exactly where the user clicked, whether to the right of a line end, at the end of the last line, or in the middle of a line. The run output must reflect that text. Otherwise templates get silently corrupted while being edited.

The FormatBox recolours its text as the user types, and on Mono that seems to leave an empty format run at each line end. When the user clicks to the right of such a line, Mono's hit testing puts the caret just after the '\n', so the visible caret position and the insertion point differ. The existing test only checks double-click insertion into a fresh box, so this never shows up.

I'll correct it in the box's mouse-down handling, because that is where the caret gets placed. After the base handler runs, if nothing is selected, the character before the caret is '\n', and the click's Y is above the position of the caret's character, the click was on the previous line. The caret then moves back one place, before the line break. I prefer this to changing the recolouring, which would be a larger and riskier change, or to intercepting key presses, which would also misplace the caret for paste and arrow keys. Clicks in the middle of a line, clicks on the last line, and clicks that make a selection must stay as they are, and the conditions leave them alone.

The test has to reproduce the real sequence. I'll add a Type helper that sends a WM_CHAR (0x0102) for each character, mapping '\n' to '\r' as the keyboard does, and follows each one with Refresh and DoEvents so the recolouring runs between keystrokes. A Click helper sends left button down and up at a point. I'll enlarge the form to 1000 by 700 so there is room to click right of each line, and rename the test to cover typing.

The scenario types "@Upper(", double-clicks an item to insert it, then types ") end", a newline, and "line2". It then clicks right of the first line's end and types "XY", clicks right of the last line's end and types "!", and clicks inside the second line and types "-". The final text must read "@Upper($フィールド名) endXY\nl-ine2!". It must also survive a run, with the console showing the item replaced per row and the rest of each line intact, so the test pins down both the editing and the output.